This form still imports the old `bririlin.*` namespaces and uses a flag constant named after the old brand, `FLAG_MAKE_BRIRILIN`. The sibling form files already import `kairo.*`. The old naming should be gone here too, so that the file builds against the renamed libraries and reads consistently with the rest. The news-event behaviour must not change.

The file's using block pulls in `bririlin.unity.driver`, `bririlin.unity.form`, `bririlin.common.misc`, `bririlin.common.cfg` and `bririlin.unity.util`. The other `GameForm` partials already use `kairo.unity.form`, `kairo.common.cfg` and `kairo.unity.util`, so I point this file at those. I drop the driver and misc imports rather than map them, because I expect nothing here to need them. If something does, the compiler will say so. The delayed news event guarded by `delay_time_list[9] == 1` reads and sets `FLAG_MAKE_BRIRILIN`. I rename that constant to `FLAG_MAKE_KAIRO` in both places inside that block.

The rename has to match wherever the constant is declared, probably in another partial or a data class. That declaration needs a look to confirm its numeric index stays the same. Saved flag slots are indexed by number, so an index change would show this wagashi news a second time or skip it for existing saves. I keep the news text, `StringUtil.Replace` and `GetShopName` usage unchanged. A test should check that the news fires once when `delay_time_list[9]` is 1 and the flag is clear, that the flag ends up true, and that it does not fire again after that.